The play-mode tests cover loading levels and dropped items, but nothing checks the randomly generated dungeon levels. These are the ones where one tile hides a key inside a spawned object and another tile holds a locked door. I want tests that build a small dungeon in code and confirm three things: the generator lays out every tile, the key holder and the locked door appear with the right items, drop and required key, and a door whose key name has no matching key gives neither. Without such tests a break in key and door wiring goes unnoticed until someone plays a dungeon.

The test class already has a small `Set` helper that plays the editor's role. It writes a serialized private field by reflection through `GetType().GetField` with `NonPublic | Instance | FlattenHierarchy`. That works for fields declared on the concrete component type. It does not reach a private field declared on a base class, because `FlattenHierarchy` only affects static members and private members of ancestors are never returned that way. For a dungeon I need to set fields like `m_id` on `DunGenKeySpawn` and `DungeonGameItemUID`. `m_id` is probably declared on a shared base type, so the current helper would hit a null `FieldInfo`.

I'll change `Set` to walk up `BaseType` until it finds a type that declares the field, and then set the field there. I'll include `Public` in the flags so one helper covers public serialized fields too, such as those on plain data classes. Looking up each level explicitly is simpler than turning to `SerializedObject`-style tooling, which isn't available in these tests. The loop assumes the field exists somewhere in the hierarchy. If the name is misspelled it ends in a null reference at the root, which is an acceptable loud failure in a test.

The second gap is arrays of nested private classes. `DunGenKeyToDrop._KeyToDrop` and `DunGenDoor._Doors` hold elements whose type the test cannot name. So I need a helper that finds the field the same way and reads its element type. It builds an array of the requested length, fills slot 0 with an instance made through `Activator.CreateInstance(type, true)` so that a non-public constructor is allowed, and assigns the array. It returns that element so `Set` can fill in its fields afterwards. Because the element is a reference object already placed in the array, later writes to it show through. That holds as long as these nested types are classes and not structs, which I should confirm.

For the scene itself, `AddDungeon` builds a `DungeonFlow` with a `KeyManager` holding a single named key and three tiles, each with a `DungeonTile` and a child "place". Tile 0 gets the start point. Tile 1 gets the key-to-drop mapping, with key "gold" and drop "drop_key", plus a key spawn with id "key" and item "hp_barrel". Tile 2 gets a UID "door" and a `DunGenDoor` whose door prefab carries `GameItemObject` with "inter_door_locked" and the given door key. Then a `Level_DunGen` receives the flow. Parameterizing the key manager's name separately from the door's key lets one builder produce both the matching and the mismatching case.

The first test loads "level_c1_dungeon_random", adds the dungeon, and runs the loop. It then asserts that the level is `ready`, that there are 3 tiles, and that the first start point is "place". The object at `allTiles[1].id + ":key"` should have item "hp_barrel" and drop "drop_key". The object at `allTiles[2].id + ":door"` should be "inter_door_locked" and need "item_key". That last value is my expectation of how the key item is named in game data, and I should check it against the real mapping before relying on it.

The second test uses key name "silver" with door key "gold". It pins down the edge case that matching is by key name: when no key matches, neither the key holder nor the door is created, so both lookups return null. The number of frames to run is a guess at how long generation takes. If it proves too short, the `ready` assertion will say so plainly.